In the enemy AI setup, the flag that records whether a combatant has Intelligence 15 or better is named `laws`. The name says nothing about what the flag means, and it makes the style-selection ternaries hard to read. The code should read honestly, with a name that says "this enemy is smart enough for the better style". Behaviour must not change at all.

The AI setup reads `sheet.Stats.Base(Stat.Intelligence) >= 15` into a local `laws`. That local is then used in the two style-picking expressions. For a melee weapon (Range 0) without spells, it picks style 1 over 0. For a ranged weapon without spells that isn't close range, it picks style 3 over 2. The comment just above already says the meaning: Intelligence 15 or better picks the better style. The name is unclear and doesn't line up with that comment. I'll rename it to `clever` so each ternary reads as "clever ? better : basic".

This is a pure rename. The threshold, the `>=` comparison, the base (not modified) stat, and every style number and `AiKind` assignment stay exactly as they are. The spell and boss branches (6, 7, 8, 9, 10) and the close-range choice of 4 don't involve the flag, so they are untouched. The local is method-scoped, so only those two uses change. I'm doing the same kind of tidy-up in the battle fading loop, where `dier` becomes `fading`. Existing tests that pin styles by Intelligence 14 versus 15 should pass unchanged. If none exist, a small one covering both weapon kinds at that boundary would guard the rename.